The settings file keeps the general (proxy) password and the TSA and ATSA login passwords only Base64-encoded. Anyone who opens the file can turn them back into the plain text with no effort. The passwords should be written so that they can only be read back under the Windows account that saved them. Users who already have a settings file from an earlier version must still get their saved passwords when they load it, without having to enter them again.

Today SerializeSettings writes each of the three password elements, Password, TsaLoginPassword and AtsaLoginPassword, as Convert.ToBase64String of the UTF-8 bytes, and only when the value is not null. An empty element loads back as null. The load side reverses this with Convert.FromBase64String and Encoding.UTF8.GetString. The existing comment even notes that this is encoding and not encryption. The text in the file is therefore the password itself in another form.

The tool at hand is ProtectedData with DataProtectionScope.CurrentUser. It needs no key of our own to store or manage and ties the data to the Windows user, which fits a per-user settings profile. I keep the outer Base64 so the element still holds plain text, and I keep the null check so the empty-element-means-null rule stays as it is. I pass no extra entropy. On the load side, a single helper in the settings reader can Base64-decode the value and try Unprotect. If that throws CryptographicException, the value came from the old format, and the decoded bytes are the password itself. The general and TSA passwords go through this helper. The ATSA load case probably needs the same treatment, and I still need to check it. One caveat is that a profile copied to another user or machine will not decrypt. It then falls into the fallback path and yields a garbled string rather than an error.

The round-trip test should check that the saved file contains none of the test passwords, either as plain text or as their plain Base64. It should also check that all three passwords still load back correctly. A second check should rewrite the Password element with the old plain-Base64 value and confirm that it still loads as the original string.